MainThreadManager is used to hand work back to the main thread, but Post and Update touch the same queue with no synchronization. When a background thread posts while Update is draining, the queue can be corrupted, actions can be lost, or exceptions can be thrown. Posting from any thread must be reliable, and draining must keep running actions that callbacks post during Update.

Right now Update loops on queue.Count > 0 and calls queue.Dequeue, and both Post overloads call queue.Enqueue directly. The queue is a plain collection with no lock anywhere. So a Post from a worker thread can interleave with the Count check or the Dequeue on the thread calling Update, and that races on the queue's internal state. The fix is to lock on the queue around every access. For posting I'll route both overloads through one private helper that takes the lock and enqueues. I prefer that to copying the lock into each overload.

In Update I hold the lock only long enough to check Count, break if the queue is empty, and dequeue one action. I run the action outside the lock. That keeps the existing behaviour of draining actions that callbacks post during the call, and a callback that calls Post can't deadlock. Other threads also never block on a slow callback. I keep the null check on each action. A test should post from several threads while Update runs and check that every action runs exactly once, and also that an action posted from inside a callback still runs in the same Update.